The order status for a freshly started, not yet finished order is getting a clearer name, and everything that refers to it has to follow. The licence gate's check for what counts as a new sale still uses the old name. It must keep classifying orders and order lines exactly as before.

Today `StartsNewSale` treats an `Order` as a new sale when its status is `OrderStatus.New`. It treats an `OrderItem` as a new sale unless it is added together with its order and that order's status is something other than `New`. The summary comment describes the same rule in terms of 'New'. With the enum member renamed to `Open`, both comparisons stop compiling. I swap in the new name at both spots and in the comment, so the rule keeps its meaning. I could keep an alias such as `New = Open` in the enum to spare the call sites. But two names for one value make `ToString` and any name-based serialization ambiguous, and the old name would linger, so I don't.

One thing still needs a look: whether order status is stored or exchanged by name rather than by number. If so, existing rows or payloads holding "New" need migrating. The matching `PaymentAuditAction.PaymentVoided` to `Voided` rename in the payment service raises the same question. Tests should pin the unchanged behaviour. An open order counts as a new sale, and a paid or cancelled one does not. An order line counts unless its order is added alongside it in a non-open state.